The test execution files, including the MPP negotiation-phase test, still set results with the old mixed-case names of the `TestResult` enum, such as `Pass`, `Fail` and `Not_Executed`. The enum is moving to a single upper-case naming style. Until every call site uses the new names, the project does not build and the spelling is inconsistent.

Please update this test so it uses the new result names. Every branch must record exactly the same verdict it records today: pass, fail or not executed. Reports produced from a capture must not change because of the rename.

This negotiation-phase test walks a captured session through a deep chain of nested checks. It looks for the identification and configuration phase, an XID packet, the negotiation phase, an SRQ/freqsel packet with attribute 1 and its ACK. It then looks for SRQ/en, the power transfer phase, EPT/rep, and the 360kHz identification and negotiation phases. At each level the code calls `UpdateTestResult` with `TestResult.Pass`, `TestResult.Fail` or `TestResult.Not_Executed`, sets a description and usually calls `testobj.AddTest`. The outer else handles an incomplete capture and marks the whole test case `Not_Executed`.

The need comes from the `TestResult` enum itself. Its members are being renamed to upper case: `PASS`, `FAIL` and `NOT_EXECUTED`. Judging by the sibling test files, `NotSupported` probably becomes `TestNotSupported` and `Not_Applicable` becomes `NA`. Once the enum carries only the new names, every reference here to the old members stops compiling. The fix in this file is purely a rename at each call site. No condition, description string or `AddTest` call changes.

I could instead keep the old names alive as enum aliases with the same underlying values, and leave this file alone. I'm not doing that. Two spellings per value invite exactly the inconsistency this rename is meant to remove. Aliased enum members also make `ToString` and any name-based serialization ambiguous, because only one name comes back for a given value. The other test files are moving to the new names at the same time, so this one should match rather than depend on a compatibility shim.

A few details need care. The mapping must stay one-to-one, so no branch quietly changes category. The important case is test4: it records `Fail` when the SRQ/freqsel attribute value is not 1, and records `Not_Executed` when the packet or the negotiation phase is missing. That split has to survive. The same goes for test2, which is marked `Pass` before the ID-packet search and can later be reset to `Not_Executed`. The comments here still say "Not_Executed" and "Pass" in prose. They read fine as descriptions of outcomes, so I'll leave them alone; only code identifiers change. The user-facing description strings stay exactly as they are.

Beyond this file, every other test execution file that names these members needs the same treatment. That includes files comparing against `TestResult.Fail` or mapping `NotSupported` to `Not_Applicable`, which the sibling files already show being updated. Anything that persists results by enum name, such as reports, stored files or UI bindings, still needs a look. If any of it writes `ToString()` output, the displayed text would change from "Not_Executed" to "NOT_EXECUTED", and that may matter to consumers.

For testing, the compiler catches any remaining old name, but the behaviour check matters more. A test should run this case against captures that reach each exit and assert that the recorded category is unchanged. Those exits are:
- an incomplete capture, which gives not executed for the whole case;
- a missing identification phase for test2;
- an SRQ/freqsel attribute other than 1, which gives fail for test4;
- a missing SRQ/freqsel ACK for test10;
- a missing EPT/rep for test12;
- a full path reaching test15.

Ideally the test also checks that the number of tests added through `AddTest` stays the same on each path.